The upgrade analytics event builds its parameter dictionary with redundant ToString calls on upgrade_parameter and upgrade_point_type. These values already appear to be strings. That adds noise and doesn't match the neighbouring entries. The event payload should read cleanly, with each value passed directly as the others are.

The dictionary for the upgrade event passes most fields directly, such as m_upgradeLevel, m_scPrice, m_upgradePointQuantity and m_blueprintName. Besides the car_id and class entries, only m_upgradeType and m_upgradePointType go through ToString(). The comment lists the point type values as "brake", "control", "power" and "none", so both fields are probably already strings, and the call does nothing useful. I want to confirm their declared types before dropping the call. If either one is an enum and the dictionary's value type is object, the reported value would change instead of staying the same. Other clean-ups of the same kind are going in at the same time: redundant locals, casts and unused variables.

One edge case changes. If either field is null, ToString() currently throws while the event is built. Without it, the null goes into the dictionary and on to the analytics layer. I need to check that the sender handles null values. A test should assert that upgrade_parameter and upgrade_point_type in the built dictionary equal the field values exactly, for example "power", and should also cover the null case.